Tests that use the debug start end up on the camp map, but the session still thinks it is in the title's area rather than home (area 0). Code that depends on the current area then misbehaves. After the debug start, the test setup should leave the game properly at home, settled and ready, the same way it is during normal play.

Today the setup waits until `worldWarpFrame` has run out and the first character exists. Then it closes the non-HUD menus and clears dialogs. The debug start loads the camp's map but does not update `currentArea`, which keeps the title's value. The map looks right while the session state is wrong. I could try to patch `currentArea` directly, but that skips whatever the game does on arrival. Asking the session for `StartHomeTransition()` sends the player home through the game's own path, so every piece of area-dependent state is set the same way a real trip sets it.

The call only belongs there when `currentArea` is not already 0; otherwise a needless transition is started. After it I wait, with a 30 limit, for all of these: area 0, `IsTransitionInProgress()` false, both `worldWarpFrame` and `worldWarpOutFrame` at or below zero, and the character existing. A check on the area alone could pass while a warp-out is still running. Closing menus then comes after the transition has fully settled. A test should pin down that the session reports area 0 once setup finishes.